The Patron Service carrier screen no longer builds against the current shared model and utilities libraries. Its view model still uses the old utilities namespace, the old change-notification helper, and several enum members and a label-printing call that the shared code has since renamed. The other carrier screens, such as Pekaes, SUUS and UPS, are being brought up to date in the same way. I want the Patron Service view model updated so it compiles again and behaves as before: same accounts, permission checks, label printing, closing status and manual shipment creation.

The Patron Service view model imports DorvaTor.UtilsSTD and DorvaTor.ModelSTD.INTERFACES.RESPONSES. Its property setters call RaisePropertyChanged with lambda expressions, and it refers to several members by their old names. These are RodzajUstawienia.UstawieniaKontaDlaPatronService for loading accounts, StatusAplikacji.LISTA_ZAMKNIETA when recording a closure, Drukowanie.WydrukujEtykiete for labels, the SSCC_Patron_* members of FunkcjaAplikacji for permission checks, and MetodaEksportuEnum.BezListu for a hand-added shipment. The shared libraries have moved on, so none of these names resolve any more. The fix is mostly a rename pass, but a few of the renames touch stored or user-visible values and need a closer look.

For notifications I will use OnPropertyChanged(nameof(...)), the form the Pekaes, SUUS and UPS view models are adopting. I could add a compatibility RaisePropertyChanged overload to the base class instead, but that would keep two notification styles alive while every other carrier screen is moving to one. nameof is checked by the compiler and builds no expression tree on each set. I keep the order of the raised names exactly as it is. WyswietloneListy still raises the manifest, print and cancel commands before itself. WybranyList still raises the label and cancel commands first. WybraneKonto still raises WybranoKonto, PobierzListy and DodajListReczny before itself. The command getters build a new RelayCommand each time, so these notifications are what make the view re-query CanExecute.

The using changes are straightforward. DorvaTor.UtilsSTD becomes DorvaTor.ModelSTD.UTILS, which matches the Pekaes file. The RESPONSES import goes because nothing here should need it once the types come from their new homes. I still need to confirm that the response type behind odp.Pliki resolves without it. Account settings are read in two places: the constructor, and again after the access dialog in OtowrzUstawieniaDostepuExecute. Both must switch to RodzajUstawienia.PatronServiceKonta. If only one switched, the account list could differ before and after the dialog. The null cast on HistoriaPp and the stale WybraneKonto after reload stay as they are; this change does not try to fix them.

The riskier renames are those whose value leaves the process. The closure calls SetStatusZamkniecia with StatusAplikacji...ToString(). Moving from LISTA_ZAMKNIETA to Zakonczony changes the text written to history, so I need to check who reads that status and whether older records with the previous text are still recognised. For the permission members, SSCC_Patron_AnulujPrzesylke becomes PatronServiceUsuwanieListu, UstawieniaWydruku becomes PatronServiceUstawieniaWydruku, UstawieniaDostepu becomes PatronServiceUstawieniaKonta, and DodanieListuReczne becomes PatronServiceDodanieRecznego. I must confirm these map to the same rights users already hold. Otherwise people could lose or gain access. The same applies to MetodaEksportuEnum.Reczny as the replacement for BezListu.

Label printing appears in three places: printing all lists, printing the selected list, and reprinting after adding a shipment. Each one moves to Drukowanie.WydrukujEtykietePdf with the same arguments. The label content the Patron service returns is probably PDF, which is why the PDF-specific variant is the right one. I will check that all three call sites switch so that no path is left on a different printer routine.

Tests should confirm several things. Setting WybraneKonto raises the four property names in the current order, WyswietloneListy raises its four and WybranyList its three, also in the current order. Accounts load from PatronServiceKonta in both the constructor and after the access dialog. A closure records the new status string together with the closing number. A hand-added shipment carries MetodaEksportu Reczny and the selected account's Id. The permission checks still run before the cancel confirmation is shown.